The boolean flag properties on the account entities read correctly but cannot be written. Assigning true or false to Fb1_3, Fb2_0 or any similar flag leaves the underlying flag byte as it was, so the next read returns the old value and any record saved afterwards keeps stale flags. Setting a flag should turn on or clear exactly the bit that property maps to, and leave every other bit in that byte untouched, including bits that have no accessor. This matters because code that changes flags before saving a record currently loses those changes without any error.

Every flag property in this file has the same shape. The getter calls Bit.IsSet(_fb1, mask) and the setter calls Bit.Set(_fb1, mask, value), with masks written as long literals from 1L to 128L. The doc comment says flag n uses mask 2 to the power n, so Fb1_3 uses 8 and Fb1_7 uses 128. The first type exposes all eight bits of _fb1 and only bit 0 of _fb2. The other two types in this file expose only Fb1_0 with mask 1. The getters look right. The setters are the problem.

The setter passes the field itself as an ordinary argument. A value-type field passed that way is copied, so Bit.Set can only change its own copy, and that copy is thrown away when the call returns. The field never changes. Nothing fails: the assignment simply does nothing, and the next read still reports the old bit. The same pattern appears in the sibling entity files, both with int masks and with hex masks, so this is a shared defect rather than something local to this file.

The fix is to let Bit.Set write back to the caller's storage by passing each field with ref. Bit.Set then needs a ref parameter. I still need to check its current signature and every other caller, because once the signature changes, any call left without ref will stop compiling. That is useful: the compiler will find the sites I would otherwise miss. I could instead have Bit.Set return the new byte and assign it in each setter, such as _fb1 = Bit.Set(_fb1, 1L, value). That works too, but it repeats the field name twice on every line and it is easy to forget the assignment, which would bring the same silent no-op back. Using ref makes that mistake a compile error. The getters do not change, since reading a copy is fine.

For ref to work, the flag fields must not be readonly. The types should probably be checked for that, and for whether any are structs. In a struct's setter the field is reached through this, so a ref to it is allowed. Callers that modify a struct through a copy, such as one taken from a list indexer, would still lose the change, but that is a separate issue. The masks here are long while the fields are probably bytes, so Bit.Set's parameter types have to accept a ref byte together with a long mask. The other files pass int literals, so the ref-taking signature must work with the field types used there as well, which may mean generics or overloads. _purpose in one sibling file also needs its type confirmed.

The setter has to use a clear-versus-set operation that touches only the masked bit. The doc comments state that unexposed bits have no accessor or are kept as stored: the upper seven bits of _fb2 in this file have no accessor, and the upper bits of _fb2 and _purpose elsewhere are kept as stored. Setting a bit that is already set, or clearing one that is already clear, should leave the byte unchanged.

A test should set Fb1_3 to true on a fresh instance, read it back as true, and check that the backing byte equals 8. It should then set Fb1_7, clear Fb1_3, and confirm that only the 128 bit remains. For Fb2_0 it should start with the other bits of _fb2 already set, toggle bit 0, and check that the unexposed bits survive both setting and clearing.